In CGuide, the guide entry points ShowGuide and ShowGuideNext take their GuideAttr under the vague parameter name "temp". The object is not temporary. It is the guide definition that gets checked against the top form, split into form and button names, and handed on to GuideView. Rename it so the signatures and bodies say what the value is. Behaviour must not change.

ShowGuide takes a GuideAttr called temp. It splits temp.btnName on '|' and compares the first part with the name of the top form. It finds the form and, when there is a button name, the button under it. Then it calls ShowGuideNext with temp. ShowGuideNext sets m_bShowGuid and passes temp on to guideView.Show, either with the target button or, when there is none, with a Button added to the guide object itself. The name "temp" hints at a throwaway value when it is really the guide being shown. The summary comments do not describe the argument at all, so nothing else in the code explains what it is. I rename the parameter to "guide" in both methods and at every place it is used: the btnName split, the two ShowGuideNext calls, and the two guideView.Show calls.

I thought about also renaming the GuideAttr type or adding documentation for the parameter, but that widens the change beyond a local readability fix. A parameter rename inside the class does not change any call sites. C# callers could use named arguments, though, so I still need to search the project for any "temp:" argument passed to ShowGuide. ShowGuideNext is private, so only code inside CGuide can call it. No existing local in these methods is already called "guide", so the new name does not clash with anything. A test does not need to cover anything new. The existing guide flow, including the early return when the top form does not match, should behave the same and still compile.